The spell-checking monitors no longer build against the reworked internal interfaces. ISpellMonitor now expects monitors to start and stop checking rather than expose Clear and CheckAll. The rich-text context menu class is now SpellContextMenu and takes a SpellMonitor. This text-editor monitor needs to satisfy the new contract and use the renamed menu. Misspelled words should still get a right-click suggestion menu.

The text-box monitor already has public CheckAll(bool) and Clear() methods that do the real work. ISpellMonitor has been reshaped into Start(bool spellChecking), which checks the text again and shows errors, and Stop(), which clears the errors shown. The monitor therefore no longer implements the interface. The simplest fix, and the one the HTML document monitors use, is to add explicit implementations: ISpellMonitor.Start forwards to CheckAll(checkSpelling) and ISpellMonitor.Stop forwards to Clear(). I keep CheckAll and Clear public rather than renaming them, because other code probably still calls them directly and the forwarding keeps behaviour identical.

In the keyboard-triggered and mouse-triggered context-menu paths, the guard checks whether the control's ContextMenuStrip is already a SpellMenu, and it constructs a SpellMenu. That type is now SpellContextMenu, and its constructor takes a SpellMonitor. I still need to confirm that this class is, or derives from, SpellMonitor and exposes Editor and SpellChecker. The type test in the guard has to change together with the constructor. Otherwise the guard would never match and a second menu could stack on top of an open one. A test should show one thing. With an error under the caret or under the mouse pointer, a SpellContextMenu appears, and it does not appear again while one is attached. Start and Stop should also redraw and clear errors just as CheckAll and Clear do.